The generated member-check workbook has several wrong results. Springs that lie outside a floor still produce rows, and square sections overwrite the row above. Slenderness comes out about a thousand times too small. The compression and tension ratios are swapped. Wrapped columns start one row too high. CLT layer labels show unrelated parameter names. The X-direction figures appear to use the view meant for Y. The section calculation sheet overwrites the section before it. Designers read this report directly, so each of these needs fixing to give correct, non-overlapping output.

In the per-floor spring loop, springs with typ 1000 and a vertical span pass the floor-band overlap test only in the branches that write the location label. The header-repeat check, the section text in column 2 and all the stress columns still run for every spring. A spring on another floor therefore writes its data into the current row. It overwrites whatever is there, and it can also trigger a header based on a row count that never really advanced. I want the overlap test at the top, so a spring outside band l is skipped before anything is written. The later checks that repeat the same test become redundant, but leaving them is harmless. I am not trying to remove them.

The b == h case has a related fault. Only the b > h and b < h branches increment currentRow, so a square section writes its columns over the previous spring's row. I will advance the row for square sections too, with no direction label, because the code has no basis for picking X or Y. The comment needs to change so it says the row still advances. A test should pin this down: two consecutive springs, the second one square, must land on separate rows.

For slenderness, L is the distance between nodes in model units. The surrounding comments and the HS example (about 43.3 mm) show that HS is in millimetres. So L / HS is off by the metre-to-millimetre factor, and L needs to be scaled by 1000. The ratio variables are also misnamed. The expression that uses Cpr, K and Fc is the compression-with-buckling check, and the one that uses T and Ft is the tension check. Right now they are stored the other way round. I will swap the names rather than the formulas, so that later uses of SigmaC and SigmaT pick up the right values. Those later uses still need a look to make sure they expect compression and tension respectively.

The column-wrap logic increments i, then advances currentRow. When i reaches column, it pulls currentRow back by i and resets i to 1. Because the counter restarts at 1 and not 0, the pull-back overshoots by one row. Subtracting i - 1 keeps the next block aligned with the first. The CLT table builds its layer strings by indexing parm_name with values from CLTsection. Those entries are dimensions and counts, not parameter ids, which is probably why the labels look arbitrary. The layer descriptions seem to live in CLTproperty at indices 3 through 8, so I will read them from there. I should confirm that layout against how CLTproperty is filled.

In both figure routines, combo2index = 3 and the two combo refreshes run inside the capture loop, before tmp_gls_import1. That probably switches the view before the X-direction images are taken. The switch belongs after the "X方向" heading and before the "Y方向(直交方向)" one, so it happens once, at the point where the report moves to Y. A check should confirm that the X images really render with the default view. It should also confirm that nothing in the loop depended on the earlier switch.

Finally, the section calculation sheet resets currentRow to 1. If the preceding item (Nodes[7]) is checked, it probably writes to the same sheet, and the new section then overwrites it. I will continue from currentRow + 1 when that node is checked and start at 1 otherwise. It is worth verifying with Nodes[7] both checked and unchecked.